The delivery zones throw a NullReferenceException whenever a root-level collider, one with no parent transform, enters or leaves their trigger. Such colliders should simply be ignored, so that only the Player-tagged vehicle's colliders drive the zone logic and nothing errors during play.

Right now OnTriggerEnter and OnTriggerExit in DeliverArea read collider.transform.parent.tag directly. The comment even admits the assumption that every entering collider has a parent. Any root collider, such as a traffic car built flat, a prop or a trigger object, makes parent null, and the tag access throws. The fix is to check that parent is not null before reading its tag, in both handlers. A root collider can't be the Player-tagged parent case anyway, so skipping it changes nothing for the vehicle. I'm keeping the existing tag test and the GetComponentInParent<RCC_CarControllerV3> test as they are, rather than restructuring around the component lookup alone. That keeps behaviour identical for every collider that already worked.

Other scripts get similar hardening elsewhere, such as RepairAndGas filtering exits by tag. This file only needs the guard, plus an updated comment. A test should move a parentless collider through the zone and expect no exception and no arrow or trailer state change. A Player vehicle collider should still trigger as before.